Three helpers in the data service give wrong results. A 360-day inter-year change calculation permanently changes the caller's stored values, so any later calculation on the same series reads already-rescaled numbers. Spreading a daily series over the year divides its mean by an extra factor, so a series of 10 and 20 reports 3 instead of 15. The change-rate titles for several months pair each month with every record of its year, not with that month's own end-date value. Each helper should leave its inputs untouched and report the right figures, and tests should hold all three in place.

For the change computation with IsYear and YearType InterYear, the `cut` branch walks `sourceList` and rescales each non-zero item by 365/360. The comment there says this rescales the caller's ExpData objects in place, so the source items keep the new values after the call. That is the bug: a series computed once in 360-day mode stays corrupted for every later change mode. The cleanest fix is to replace `sourceList` with fresh ExpData copies (ExpDate, ExpName, Value) at the top of the branch, before the loop. I don't want the rescale to return new values in a different way, because the rest of the method should keep working on `sourceList` as it does now.

The yearly daily-mean spread in ExpCaleOfHelper computes each year's sum divided by its count divided by `a.EndDate.DayOfYear`, and then divides by 5 as well. Nothing justifies that factor, so I drop the trailing `/ 5` and leave the rest of the expression alone. For the multi-month title query in ExpChangeRateHelper, the `where` only checks `x.Year == b.Year`, so each selected month joins every record of that year. The plain-name section pairs a month with the record on its end date. I add `x.EndDate == b.ExpDate` here too, so both sections behave the same. I only change the join condition, not the ordering.

The tests need to pin down each fix. In the existing change test I put the InterYear case, on a copy of `month`, before the QoQ difference case. The QoQ case must still produce -50, 5 and -70. That only holds if the 360-day run left the stored values alone, while the InterYear case gives its own rescaled -50.69 and -70.97. For the daily mean, a series of 10 on 2020-01-01 and 20 on 2020-01-03, spread with CalcOfMode Year and the name "日均", should give 15 on both output dates. This needs the Helper namespace imported. For the titles, three month-end records from January to March 2024 with values 1, 2 and 3 should give entries whose names carry a parenthesised value. January must show 1.0 and February 2.0, each on its own end date, alongside the March entries at 3.0.

Some edge cases remain. Zero values are already skipped by the rescale loop, and the copy keeps them as they are. A month with no record on its exact end date probably now drops out of the multi-month titles and no longer picks up some other record of that year. I still want to check whether any caller relied on the in-place rescale or on the old year-only pairing.